The KC001 test package source files import three PropertyContainer message namespaces: NetworkRegistrationStateChanged, SessionStateChanged and UeActions. These files probably don't need them. The imports should be cleaned out so each file declares only the dependencies it actually uses. That keeps the test package decoupled from business-logic message types.

The same header is repeated across many files in the KC001 namespace. Each one has usings for TestcaseDetails, TestcaseInformation and Semver, and then three more for the PropertyContainer business-logic messages: NetworkRegistrationStateChanged, SessionStateChanged and UeActions. Since the identical block appears in every file, it was probably pasted in from a shared template rather than added because each testcase refers to those types. Unused imports add IDE warnings. They also make the test package look as if it depends on message types, which could get in the way if those namespaces move or get renamed.

I'll drop those three usings from every file in the package. For each file I still need to check that nothing inside it refers to a type from those namespaces. If something does, I either keep the import there or fully qualify the name. Suppressing warnings or deleting the whole header isn't the goal. The other usings stay as they are. The real check is that the build passes and the existing KC001 testcases behave the same.